Adding a MoveContainer with IsMove turned off (and no rotation) freezes the whole game. Its Start loop spins forever without ever handing a frame back. A container that has nothing to do should sit still and let the game keep running.

Start is an endless loop. Each round moves the object out to pointB, optionally rotates it there and back, and then moves it home. It only yields when one of those steps actually runs, through the yield return StartCoroutine calls such as MoveObject back to startPos. When IsMove is false and rotation is off too, a round contains no yield at all. The while loop then runs forever inside a single frame and hangs the main thread.

I will put a plain yield return null at the end of every round. That guarantees at least one frame per round, whatever flags are set. It is simpler than guarding each branch or exiting the coroutine early. It also means a flag changed later at runtime still takes effect on a following round. Rounds that already move only gain a one-frame pause, so nothing noticeable changes there. The summary comment should mention the per-round frame. A test should add a MoveContainer with IsMove false and check that a short wait still finishes within a timeout.